The PDF viewer's message dialog ignores theme resources. Its theme settings register under a "CalvaRoTheme" key and look up resource keys that all start with "CalvaRo". That prefix is unclear and does not match the control's name, SfPdfViewer. As a result, a theme cannot restyle the OK, Cancel and close buttons, the title, the description or the dialog frame, and every property keeps its hard-coded default.

The dialog should register under "SfPdfViewerTheme" and resolve keys of the form "SfPdfViewer" + state + "Dialog" + part + property. The password, hyperlink and combo box dialogs need the same naming, so that one theme dictionary styles all of them.

At the moment, the `MessageDialogThemeSettings` constructor calls `ThemeElement.InitializeThemeResources(this, "CalvaRoTheme")`. `OnControlThemeChanged` then binds each bindable property with `SetDynamicResource` to a key such as "CalvaRoNormalDialogOkButtonTextColor" or "CalvaRoHoverDialogCloseButtonIconBorderColor". `SetDynamicResource` matches keys by exact string and fails silently. So if no dictionary provides a "CalvaRo…" key, the property keeps the default from its `BindableProperty.Create` call. That fits the symptom: nothing breaks, the dialog just never takes on the theme.

The cause is a naming mismatch. The rest of the control still uses the CalvaRo name as well, for example `CalvaRoResources` for localized strings and `CalvaRo` as the documented owner of the combo box dialog. Theme dictionaries probably follow the control name too, although I still need to check their actual keys before relying on that. The fix is to make the registration key "SfPdfViewerTheme" and prefix every key with "SfPdfViewer". The rest of the key pattern stays exactly as it is: state (Normal, Hover, Pressed, Disabled), then "Dialog", then the part, then the property.

The code suggests a few alternatives:
- Bind both prefixes. This does not work, because a second `SetDynamicResource` on the same property replaces the first link rather than adding one. Only one prefix would ever take effect.
- Register the element under both theme keys. That leaves open which dictionary wins.
- Pull the prefix into one shared constant. This would guard against future typos, but it touches every settings class's structure.

A straight rename keeps each property bound to one well-defined key and keeps the change reviewable.

The edge cases come from the fact that each key is spelled out by hand:
- Any key I miss or misspell will silently fall back to its default, so the rename has to be complete and exact.
- Property sets differ per part:
  - The close button has only Normal, Hover and Pressed keys, and no Disabled keys.
  - Font size and corner radius exist only as Normal keys.
  - The close button's borders go through the IconBorder keys.
- The thickness keys must still resolve to double resources.

I will keep all of these exactly as they are and change only the prefix. One compatibility concern: an app that already supplies "CalvaRo…" keys in its own resources would stop being styled after this. I need to look at whether any shipped theme dictionary or sample relies on the old names.

The same rename has to happen in:
- `PasswordDialogThemeSettings` and `HyperlinkThemeSettings`, which use the identical "CalvaRoTheme" registration and "CalvaRo…Dialog…" keys.
- `ComboBoxFormFieldListDialog`, whose cref and resource class references use the old name.

The theme resource dictionaries that define these keys also need checking, so that definitions and consumers agree. A search for any remaining "CalvaRo" string across the project should come back empty afterwards.

A test should do the following:
- Load a dictionary that defines a sample of "SfPdfViewer…" keys, covering one per state and per part, including a double thickness and a close-button icon colour.
- Construct `MessageDialogThemeSettings` and trigger `OnControlThemeChanged`.
- Assert that each property reports the dictionary value rather than its `Create` default.
- Assert that properties whose keys are absent from the dictionary keep their defaults.

The same test should be repeated for the password and hyperlink settings, so all dialogs are pinned to one naming scheme.